When two usage-total dictionaries are merged, any kind that appears in only one of them vanishes from the result, so counts are silently lost. The merged totals should include every kind from either side, dropping only kinds whose combined count overflows.

Right now the merge loop walks `left` and adds a kind to `totals` only when `right.TryGetValue` finds it too and `Sum` returns a value. A kind present on one side alone never reaches `totals`, which is effectively an intersection, not a merge. The comment even documents this, so it looks deliberate, but it throws away real usage. I want a union. For keys in `left` I treat a missing `right` value as zero and still run it through `Sum`. Then a second pass over `right` picks up keys that `left` lacks. I keep going through `Sum(count, 0)` there rather than copying the count directly. That keeps the behaviour uniform, since whatever `Sum` rejects is still dropped.

Edge cases: keys in both sides must not be added twice. The `!left.ContainsKey` guard prevents that, which matters because `totals.Add` would probably throw on a duplicate. Overflow on a shared kind should still drop it. Tests should cover one-sided kinds on each side, shared kinds summed, an overflowing shared kind omitted, and both inputs empty.